When the Quick Patterns dialog reopens on a simple beam last laid with a thin top diameter, such as six Ø12 on top over Ø25 below, it comes back with fewer top bars than were laid. Six Ø12 fit across a 300 mm rectangle, but the count appears to be checked against the main diameter. The dialog should restore the remembered top bar count whenever that count fits the remembered top diameter.

When settings load into the dialog, Cover and Diameter are set first, then the bar counts (TopBars, BottomBars, SlabBottomBars and so on), and SelectedPattern comes last. The existing comment says counts follow Cover and Diameter so that any clamp uses the maxima for the loaded values. But the pattern also matters to that clamp: it decides whether the top row takes TopDiameter or Diameter. With the pattern still at the previous or default value while TopBars is set, six bars are probably measured against Ø25, which does not fit, so the count is clamped down. Re-clamping after the pattern changes would not bring back the lost count. The fix is to move the pattern assignment up beside Cover and Diameter, keeping the IsPatternAvailable / GetDefaultPattern fallback, and to widen the comment to name the pattern as an input to the clamp. I still need to check whether TopDiameter itself is set before TopBars, or the same clamping problem reappears. A test should seed SimpleBeam with Diameter 25, TopDiameter 12 and TopBars 6, open the dialog, and assert that the pattern is SimpleBeam and TopBars is 6.